Copying a job no longer compiles, because the business layer's database context is now reached through a property named Db rather than the old lowercase db. The job-copy code in this form should use the new name again, so that copying a job still loads its parameters, multiple values, destinations, Excel options and connections before duplicating it.

Before copying a job, this code loads its child data explicitly so the AutoMapper copy carries everything. It loads the JobParameter, JobDestination and JobConnection collections. For each parameter it also loads the JobParameterMultipleValue collection, and for each destination it loads the JobDestinationExcelFormatOption reference. Every one of these calls goes through bll.db. The business layer probably now exposes the context only as Db, so each of those accesses no longer resolves. The fix is to rename the access at each call site. I keep the loading logic exactly as it is: the same Collection and Reference calls in the same order, with the Excel option still a single reference.

I could have put back a lowercase alias on the business layer. That would keep two names for one context, and the rest of the project is probably moving to Db, so I rename here instead. Other forms may still use bll.db and need the same rename; the build will list them. A test should copy a job that has parameters with multiple values, destinations with an Excel option, and connections, and then check that the copy contains all of them.